When someone edits an event's TVD depth in the events grid, the number they type goes into the events table exactly as entered, in whatever depth unit is on display. It should be stored in metres, the same as other depths, so that saved events stay consistent whatever the user's unit setting.

Right now the edit path parses the typed text into d1. If d1 >= 0, it writes d1.ToString() straight into depth_tvd for the selected eventsuid. The display unit is MainForm.d_unit, and nothing converts the value from it. A user working in feet therefore saves feet into a column that is probably read back as metres, so the depth jumps the next time it is shown. The fix is to pass d1 through MainForm.convert_m with MainForm.d_unit before it is bound to @depth_tvd. That keeps the conversion at the single write point instead of asking every reader to guess the unit.

The non-negative check still runs on the raw input, which is fine because converting to metres should not change the sign. I still need to look at whether the code that displays depth_tvd converts from metres to d_unit. I also need to check whether other depth edits, such as MD, need the same treatment. A test should enter a value with d_unit set to a non-metre unit and assert that the stored value equals the converted metres. It should also confirm that metres round-trip unchanged.